The validation code in this fragment passes a bare integer, 17301624, to Resources.GetDrawable for the error icon on the name, email and state fields. Elsewhere in the app, 16908332 is used for the home/up menu item. Readers cannot tell what these numbers mean without looking them up. The icon should be named as the framework's notification-error drawable everywhere these literals appear, so the code reads clearly. The icon and field behaviour must stay exactly the same.

In this fragment, three validation paths call SetError with Resources.GetDrawable(17301624): an empty person name, an empty email, and an unselected state in the address dialog. Each also requests focus, and the first two vibrate and return. The number is the framework drawable for the notification error icon, but nothing in the code says so. I'm replacing it with Android.Resource.Drawable.StatNotifyError, which resolves to that same framework resource id. The drawable shown and the validation logic do not change.

The same literal appears in other activities. These include the mobile-number and name checks, the OTP check, the message/question/feedback input, and an InputErrorIconId constant in MyDashBoardMainFragment. All of them should switch to the named resource so the convention is consistent. One option is a shared constant like the dashboard's, but the framework name is already self-describing, and I'd rather not add a helper. The menu handlers that compare ItemId against 16908332 get the same treatment with Android.Resource.Id.Home, and the comments that cite the number should name Home instead. GenderDialogThemeId still holds a raw theme id; I'll leave it as is for now, but it probably deserves a look. A test only needs to confirm that the named drawable and id equal the old literals, that each empty field still shows the error icon and takes focus, and that the home button still finishes the activity.